The public static registry reader on TaldetoGlobal is named SetupRegistry__ReadRegistry. The prefix with its double underscore does not follow the naming style of the rest of the class. It also hides a general-purpose helper behind a setup-specific label, so readers assume it only works during registry setup. Please give it a plain, descriptive name and update every call site in the settings-loading code. Behaviour must not change: the same key and value names are read, and the same values are returned.

Today TaldetoGlobal exposes a public static method, SetupRegistry__ReadRegistry(string KeyName, string ValueName), in the Taldeto Setting Handling region. It returns a string that starts out as null. The settings-loading code calls it many times, once per HKLM value under _TortadorInstallRootRegKeyName: basic mode, override URL, excluded domains, Domino directory lookup, logging level, message id, the category value and the category values for appointment, mail, contact and task, allow-script-errors, include and skip attachment categories, and the smart-convert folder path. Each call sits in its own try block, and the result is checked with string.IsNullOrEmpty before it is used.

The trouble is the name itself. The prefix with its double underscore is unclear, and it ties the helper to a setup step even though all it does is read a value. Other developers who need a registry value probably won't realise this helper exists or fits their case. The fix is a plain rename to ReadRegistry, with the same parameters, return type and body.

I could also have added a new, well-named wrapper and kept the old method as a forwarding alias, perhaps marked obsolete. That only makes sense if callers outside this file depend on the old name. Nothing here suggests that, so the extra alias would just leave two names for one thing. I would still search the solution for SetupRegistry__ReadRegistry before finishing. The method is public, so another class could call it, and that caller would then fail to compile. I also need to check that no method named ReadRegistry with the same signature already exists in TaldetoGlobal, because that would clash.

Some call sites use the bare name and others qualify it as TaldetoGlobal.SetupRegistry__ReadRegistry. I will keep each site's existing form, bare or qualified, and change only the identifier. That keeps the edit mechanical and easy to review, and it does not touch the surrounding try/catch blocks, the log messages, or the parsing of values such as "true" for UseBasicMode.

There are no edge cases in behaviour, because the logic is untouched. A missing key or value still produces whatever the method returned before, probably null. The IsNullOrEmpty guards then skip the assignment as they do now. Exceptions are still caught in the same per-setting try blocks. The only real risk is a missed call site, and the compiler will report any I miss.

For tests, a plain rename needs nothing new beyond a successful build. If there is coverage for loading settings from the registry, it should still show that each value is read into the matching field: UseBasicMode, the URL base, the excluded domains list, the logging level, the categories, _categoryIncludeAttachment and _categorySkipAttachment, and SmartConvertFolderPath. Any test or reflection-based code that refers to the old method name by string would need updating too, and that is worth a quick search.